The paging handler's "go" case and the message-board ID helper contain small readability problems. One is a cryptic local variable name, imj. The other is a temporary that is declared, assigned and returned at once. The request is a tidy-up that keeps behaviour identical and makes these spots easier to read.

In NewsPage, the "go" branch parses lblCurrentPage.Text into a variable called imj. It accepts the value only when it is greater than 0 and no more than PageCount. Then it calls Convert.ToInt32 on the same text again. The name imj says nothing, so I rename it to gopage to match what it holds. I keep the bounds check and the Convert.ToInt32 call exactly as they are so the result does not change. In MessageBoard, getBh fills a getRandom local only to return it. I return the "LY"-prefixed timestamp string directly instead.

This is a pure cleanup, in step with similar one-line returns elsewhere in the project, so I'm not changing any logic. The re-parse in the "go" case could reuse gopage, but I'll leave that for another change. A test only needs to show that valid, out-of-range and non-numeric page inputs give the same CurrentPage as before, and that getBh still returns "LY" plus a 17-digit timestamp.